When two threads in one process share the same lock object around the shared-memory data, they can hang forever. One thread waits for the lock while the other, which holds it, tries to release it, and neither makes progress. If another process dies while holding the mutex, the waiter then owns a mutex that is never given back. A failed read also leaves the lock held. Waiting, releasing and reading must work together reliably.

Today `wait(TimeSpan)` takes `lock(this)` and then blocks in `mutex.WaitOne` while still holding that monitor. The parameterless `wait()` also wraps its call in a redundant `lock(this)`. If `release()` on another thread needs the same monitor, which I believe it does, the thread holding the mutex can never get in to release it. The waiter, in turn, never leaves `WaitOne`, so both threads deadlock. My fix is to block on the mutex outside any monitor and to take `lock(this)` only briefly to set `inWaiting`. I prefer this to a finer-grained lock object, because the flag is the only state that needs guarding.

The `AbandonedMutexException` path is a second bug. The mutex is in fact acquired there, but the code only calls `open()` and never sets `inWaiting`. So `release()` probably never releases it. I will set `inWaiting = true` under the lock there too. On the caller side, the read must release in a `finally` so a deserialization failure cannot leave the mutex held. The read should also seek to the start of the stream. After the first write, `isNew` should be cleared, so its setter becomes internal. A test should have two threads contend for the same `LockData`, with one releasing while the other waits, and require both to finish. It should also abandon the mutex from a dying thread and check that a later waiter can acquire and release it.